Winning the final of the last stage in the last season of a game mode should not open a new season. Today it can: the check for whether a next season exists does not look at the current mode's own season list, so the player can be given a season that mode does not have. Only seasons that exist for the selected mode should ever be opened.

When a final is won on a season's last stage, the code goes to the else-if branch. That branch opens the next season only if userData.GetRecentSeasonNum() is less than SeasonStatic.list.Count-1. That list is probably not split by mode, while SeasonStatic also has pistolList and rifleList. If the combined list is longer than the selected mode's list, winning the last stage of the mode's final season passes the check. It then adds a new SeasonData for season recent+1 to userData.GetSeasonData(), a season with no static definition for that mode. I will bound the check by the list for gameData.selectedGameMode instead: pistolList for DCGameMode.Pistol, otherwise rifleList. The inner check, which adds the entry only when it is not already there, stays as it is.

I am also reordering SelectStage. Today it writes selectedSeason and the recent season and stage numbers before it resolves the SeasonStatic, the SeasonData and stageList[stageNum]. If any of those lookups fails, the selection state is probably left half updated. Doing all the lookups first, then assigning, keeps it consistent. The test should set the rifle stage to the last one and win the final with every rival out. It should check that rifleSeasonData.Count is 2, then select season 1, stage 0, win again, and check that the count is still 2 when the scene has two rifle seasons and two pistol seasons.